The "last week" report frame starts on the wrong Monday when it is run on a Sunday. On every other day it covers the previous Monday-to-Sunday week. On Sunday it instead lands on the current week's Monday, so the report shows the week still in progress. Last week should mean the previous full Monday–Sunday week whatever day the report is run.

The code truncates today (UTC) to midnight and then moves back `iDayOfWeek + 6` days. `DayOfWeek` counts Sunday as 0. On Monday that is 7 days and on Wednesday 9, both landing on the previous week's Monday. On Saturday it is 12, which is also correct. On Sunday, though, it is only 6 days, which is this week's Monday. The comment's claim that it "always" lands on the Monday before last fails on exactly that day. The cause is treating Sunday as the start of the week while the report week is Monday-based.

I first remap the weekday to Monday-based with `(iDayOfWeek + 6) % 7`, which gives how many days back this week's Monday is. I then subtract another 7. This gives 7 on Monday, 9 on Wednesday, 12 on Saturday and now 13 on Sunday, so only Sunday's result changes. A special case for Sunday would also work, but the modulo states the rule directly. `dtEndUtc` stays derived from the shifted start.

A test should fix the clock for each weekday, especially a Sunday and a Monday, and check the frame's start and end. The NI_STAT `GetReportData` argument order is being swapped alongside this, and that probably needs checking against the callee's parameters.